The dashboard credit display falls behind the game during the payout count-up and when the player skips it with a repeat bet. The player's balance on the top bar should always match the game's credits once a payout has been paid in.

Today UpdateGame runs UpdatePayingOutState while payouts are showing, and that moves m_iCredits. DoPlayRepeatBet also jumps the count-up to the end through AwardRemainingCredits. Neither path tells the dashboard, so PlayerInfo.Credits probably keeps the pre-payout value. I'll take a snapshot of m_iCredits before UpdatePayingOutState and call BroadcastDashInfo only when the value has changed. That avoids a broadcast on every frame. In the repeat-bet path I'll broadcast right after AwardRemainingCredits, before returning. I could broadcast once when the payout finishes, but the balance would then stay frozen for the whole count-up.

For the tests to see PlayerInfo.Credits, the host harness has to build the top bar every time. So the check for an ISGSlotGameController moves out of the harness and into the login step, which returns early when there is no controller. In the tests I'll assert that game.m_iCredits equals PlayerInfo.Credits in two places: after a normal line win has been paid out, and after a skipped payout. That pins the dashboard to the game's balance.